The book folder collection in bridaLor no longer builds against the AlnoLix.ObjectModel permission and string APIs. Its Permission getter masks a folder's or catalog's object permission with collection flags (CollectionPermissionAccess.Write), which mixes two different permission enums. Adding a folder registers its name under a generic string type and names a BookFolderType that may point at the wrong namespace. Callers need to learn correctly whether they may insert folders, and new folders' names need to be stored as book folder names. The bridaLor collections should agree on the same permission vocabulary.

The Permission getter starts access at 0. It then checks either the parent folder or, for a root-level collection, the catalog. In both cases it ANDs that object's Permission with CollectionPermissionAccess.Write and sets Write on the result. The object's Permission is an ObjectPermissionAccess, so the check compares values of two different enums. The sibling collections are being moved onto AlnoLix.ObjectModel too. There the folder's permission exposes Modify (built from the Edit right), and collections express "may add" as Insert. So I'll test the object's permission for ObjectPermissionAccess.Modify and grant CollectionPermissionAccess.Insert. That matches what the point-of-view and reports collections do. One difference remains: those start from Read, while this getter still starts at 0. That still needs a look so callers see consistent flags.

AddInternal takes a BookFolderType. I'll qualify it fully as EltaNor.ObjectModel.bridaLor.BookFolderType so it can't bind to a same-named type elsewhere. The EltaNor.Common.ObjectModel and bridaLor.Internal usings add nothing here and probably add name clashes against AlnoLix.ObjectModel, so I'll drop them. The shared name string goes in under StringType.BookFolderName rather than ObjectNames. That keeps folder names apart from other object names, the same way the folder description now uses StringType.Description. The nesting-limit check and the ChildOrder logic stay as they are. I still need to check that every caller of AddInternal passes the bridaLor enum.

Tests should cover both branches. A parent folder with Modify gives Insert, and one without it gives no Insert. With no parent folder, the result follows the catalog's Modify flag. A further test should confirm that a newly added folder's name string is registered with the BookFolderName type.